In the home scene, the main camera's orbit controls do not respond to rotating, zooming, or vertical tilting. Click and long-press detection also runs on the input component's defaults instead of chosen timings. The camera should be fully interactive, with predictable tap and hold thresholds.

The OrbitParams helper fills in speeds, lerps, angle limits and distances for the orbit camera, and it sets mUseLerp and mUseMove to true. It never sets mUseRotate, mUseScale or mUseVertivalRotation. Those are probably plain bools that default to false, which would explain why panning works and rotating, pinch-scaling and vertical orbiting do not. I will turn all three on in the same initializer, next to the existing flags. I am keeping the odd spelling of mUseVertivalRotation because that is the field's actual name. I could instead change defaults inside CameraManager, but that would affect every other user of those params. Setting the values here keeps the fix local to this scene. The same applies to InputManager. I will keep the component returned by AddComponent and set SingleClickTime to 0.3 and LongPressTime to 0.8, rather than relying on whatever its defaults are.

The scene dump now also writes camera positions. A test could build the home scene and check three things. The ANDROID_Params on the main camera should have all the use-flags true. The InputManager should carry 0.3 and 0.8. Finally, simulated drag or pinch input should change the main camera's reported position.